The dialog code logs through a helper class named `JalleRa`. That name says nothing about what the class does, which makes it hard to read call sites and hard to find logging. Every dialog should call a clearly named logging class instead. The log levels, trace flags and message text must stay exactly as they are.

In OverwriteBackupDialog, the unhandled branches of HandleDialogEvent and HandleItemEvent, and the inner default case, all log through JalleRa.Warning. The entry of HandleItemEvent logs through JalleRa.Debug. Each call takes TraceActive and a message. The same pattern runs through the other dialogs: ResetBackupDialog, RestoreBackupDialog, NewBackupDialog, OpenRunApplicationDialog, and ModifiersDialog, which qualifies the call as Helpers.JalleRa and also uses Error. The name is opaque, so I am renaming the class to Logger everywhere at once instead of adding an alias or a wrapper. An alias would leave two names for one thing.

Only the identifier changes. Arguments, log levels, message text and control flow, including the break placement and return values, stay as they are. I will leave existing oddities alone, such as the "OpenRunDialog" text in OpenRunApplicationDialog. The class itself, probably under Helpers, has to be renamed in the same change, along with any other callers, or the build breaks. A project-wide search for JalleRa afterwards should find nothing. No behavioural test is needed beyond a clean build, but a quick check that the messages still appear at the same levels would confirm nothing shifted.